Server bank receptacles come up with the wrong template. Petty cash pay-ins and pay-outs are also treated as transaction types of their own instead of being handled as ordinary pay-ins and pay-outs. Both should line up with how receptacle details and transactions are actually typed, so server banks and petty cash post correctly.

In the receptacle type enum, ServerBank has the value 23. A receptacle detail of type 3 is the one that takes the server bank template in ReceptacleHelper.GetTemplate, so I am setting ServerBank to 3 to make the enum agree with that mapping. Before I do, I need to check that no other member of this enum already uses 3, and that no stored data or switch statement depends on the value 23. Renumbering silently changes what any persisted 23 means.

In the transaction type enum, PettyCashPayIn is 30 and PettyCashPayOut is 31. Petty cash actually goes through PayInPayOut, which posts a negative amount only for PayOut. Separate values would probably not get the right sign. The usual fix would be to add branches for them in PayInPayOut, but the enum already has an alias pattern (ttTransPaidInTo, ttTransPaidOutOf). Following that pattern, I am making the two petty cash members aliases of PayIn and PayOut. That frees up 30 and 31.

Any switch with separate cases for PayIn and PettyCashPayIn will no longer compile because the labels become duplicates, so those callers need updating. Tests should cover three things: ServerBank resolves to the server bank template, a petty cash pay-out posts a negative amount, and a petty cash pay-in posts a positive one.